On both the control VideoGrabber and the VidGrabNoForm VideoGrabber, unsubscribing one handler from an event such as OnVideoDeviceSelected, OnPreviewStarted or OnAudioDeviceSelected seems to affect the other handlers too. Removing one subscriber must leave every other subscriber attached and called exactly once, so independent parts of an application can listen to the same event.

The event accessors on both grabber classes probably keep the handler in a single field and clear or overwrite it on remove, rather than combining and removing delegates. That means unsubscribing one listener also silences the others, or leaves the event in a broken state. I plan to make the add and remove accessors on each affected event use proper delegate combine and remove semantics. The same pattern probably repeats across many events in both classes, so I need to check every accessor and not only the ones this test touches.

The test should subscribe a kept handler and a removed handler to several events on both classes, then unsubscribe only the removed one. After setting VideoDevice, calling StartPreview and setting AudioDevice on the no-form grabber, it should assert that only the kept handler ran, once per event and in order. It should also assert that the sender is the right instance, which tells "control" apart from "no form". The edge case that matters is removing a handler that was added after another one, so the earlier handler has to survive.